Tidy up the UI child-lookup helpers so they read clearly. Right now there is a needless verbatim `@host` identifier, a redundant cast and temporary in the component getter, and a vague `temp` variable name. This is a readability cleanup only, with no change in behaviour.

In the child lookup, the name check is written `@host.name != tran.name`. The `@` prefix only matters for keyword identifiers, and `host` is not a keyword, so it only confuses readers. The generic component getter casts `child.GetComponent<T>()` to `T` and stores it in a local before returning it. Because `GetComponent<T>` already returns `T`, both the cast and the local add nothing. In `GetStateChangeableChildren` the local inside the loop is called `temp`, which says nothing about what it holds. I'll drop the `@`, return the call result directly, and rename `temp` to `stateChangeable`.

None of this should change behaviour. The comparison still skips any match named like the host when `isIncludeHost` is false, as the existing comment says. The getter still passes the host into `GetChild`, and that call is probably still unguarded against a null child. I'm leaving that as it is because this is a cleanup. The slider handle code is getting similar naming tidy-ups in parallel. Existing tests, if there are any, should pass unchanged, and the code just needs to compile.